Processing a custom page's web parts through SharePoint's limited web part manager leaks resources. The manager object and the SPWeb it opens internally are never released, so repeated runs pile up undisposed objects. They should be cleaned up after every run, including when processing fails.

Right now the method gets the SPFile from the web, calls GetLimitedWebPartManager with shared scope, passes the manager to Process, and then calls file.Update. Nothing is disposed. SPLimitedWebPartManager is disposable, and its Web property is a separate SPWeb that it opens itself. That web is not the one we were handed, so disposing the manager probably does not release it. Both need explicit cleanup, or every call leaves an SPWeb open.

I'll wrap the manager in a using block so it is released. Inside, a try/finally around Process and file.Update disposes webPartManager.Web, so it is released even if Process throws. I must not dispose the caller's web, because that one belongs to the caller. The call order and the null check on customPageId stay as they are. A test should check that the manager's web is disposed both on success and when Process throws, and that the caller's web is still usable afterwards.